When a record loads in the unstuffing form, the processed/complete flags are set with chained assignments, and the stuffing form does the same. These one-liners are hard to read and tie two separate flags together. Each flag should be set on its own, with behaviour unchanged.

When a row loads today, the unstuffing form sets `bProcessed` and `lProcess` from `Row["unstuffed"].Equals(true)` in one chained assignment, and `bCompleted` and `lComplete` from `Row["completed"]` in another. If these are plain bool fields, the result is the same as four separate assignments. The chaining just hides that two separate variables are being written. I will give each flag its own assignment that reads the column directly, so no flag depends on another flag's assignment. Reading the column twice costs almost nothing. The stuffing form has the same pattern on `dr["stuffed"]` and `dr["completed"]`, so I will change both forms the same way to keep them consistent.

The values must not change. `Equals(true)` is false for DBNull and for false, so a null column still leaves both flags false. I should probably check that none of these four members is a property with side effects, because then the order of writes could matter. A test should load rows with every mix of true, false and null for unstuffed/completed. It should check that all four flags come out as they do today, and that the date handling after `unstuffOn` still runs.